In the impression-up screen, the round icons of the non-leader girls load through the wrong texture container, so the load cannot be stopped and the container is not cleared by the callback. Each icon should load and clean up through its own per-card container.

CallTextureCacher first stops any pending load on the container keyed by leaderGirlLoadCountainerName_ plus iconTextureCardIdList_[i]. It then starts the new load on a container keyed by iconLoadQueue_ plus leaderGirlTextureKey_. That key joins the previous queue handle with the leader key, which looks like a slip. Because of that, the StopLoad call on the next round probably targets a container that never got the request. GetOtherGirlIconTextureCallBack also clears leaderGirlLoadCountainerName_ plus the id, so the container that actually did the loading likely never gets released.

The fix is to start the load on the same container key that StopLoad uses and that the callback clears. That way stop, load and clear all refer to one container per card. Nothing else should need to change. A test should confirm that repeated calls for the same index stop the earlier request, and that the callback releases the container the icon loaded through.